Bullets are drawn as a quarter-scale copy of the troop sprite, the enemy or friendly one, so in play they look like tiny soldiers. Each bullet should read plainly as a projectile, while players can still tell enemy fire from their own troops' fire.

Right now the bullet constructor loads an Image from Assets.ENEMYTROOP or Assets.TROOP, depending on isEnemy, and sets Scale to 0.25f. There is no real bullet artwork, so a troop sprite stands in. The look is misleading, and a scaled sprite's drawn size may not match the hitbox. The hitbox is 4 by 4 and offset by -2 on each axis, which centres it.

I'll use Image.CreateRectangle(4, 4, ...) instead, red for enemy bullets and orange for troop bullets. That keeps the visual the exact size of the hitbox, and with CenterOrigin it stays aligned with the centred collider. I prefer this to adding a new asset file because no artwork exists yet, and a short comment will explain why a plain square is used. The loaded texture and the Scale call both go away. Speed, hitbox type and the Graphic assignment stay as they are. Tests can't easily check colours, so a quick visual check in play is probably enough.